On the seller questions page, a question that allows "Not Sure" shows only Yes and No. The "Not Sure" answer cannot be picked, and choosing Yes or No does not clear it. Saved answers never show as selected when the page is built again. If contacting the server fails after Continue, the loading overlay stays up and the user is told nothing. When a closing date is needed, the additional-locations block may also be added to the page twice. Users should be able to answer every question and see what they chose, and a failed request should be reported.

Today, the page stores answers on `ernstModel.ErnstQuestions` as "1", "0" and "-1" in the button handlers. The code that restores the selection when the page is built compares `item.Answer` to "Yes" and "No". Those values are never written, so a stored answer is never shown as selected, in either the Yes/No branch or the Yes/No/I-don't-know branch. I'll compare against "1" and "0", which the handlers write, and in the three-way branch also handle "-1" by selecting `notSureButton`.

In the `IsYesNoIDontKnow` branch, `notSureButton` is created and wired, but it is never added to `yesNoContainer`. Only Yes and No reach the screen, so "Not Sure" can't be chosen at all. The Yes and No handlers also call `ToggleSelected` with only the other two-way partner. Once the button is visible, tapping Yes after Not Sure would leave both looking chosen. The notSure handler already passes both other buttons, so I'll match that: each handler and each restore call passes the selected button first and the two others after it. Then I'll add `notSureButton` to the container after No.

In `continueButton_Clicked`, the catch just returns. The doc comment says a failure ends the attempt with nothing shown, which in practice means the loading overlay stays on screen and the user is stuck with no message. I'll call `StopLoadingPage()` in the catch and then show an alert through `Application.Current.MainPage.DisplayAlert` saying there was an error contacting the server, and update the comment to say so. There is also a `finally` on that try. I need to check what it does, so that stopping the loading page in the catch doesn't clash with cleanup there.

For the additional-locations block, `questions` gets its label and picker and is then always added to `questionsContainer`. When `_needClosingDate` is set, the block is probably already in the container from the closing-date path, so adding it again would insert the same view twice or fail. I'll guard that add with `!_needClosingDate` and leave a short comment. The closing-date path itself still needs a look to confirm it really adds `questions`.

A test should drive a seller estimate to the questions page and confirm that a "Not Sure" button appears for the first-time-buyer question. Tapping it should mark it selected. Tapping Yes afterwards should show only Yes as selected. Selecting Not Sure again and tapping Continue should reach the results page. That covers the missing button, the three-way deselection, and that "-1" is accepted downstream. Restoring a saved selection and the server-error alert are worth covering too, if the harness can revisit the page and simulate a failed request.